The purchase-side inventory tests take shortcuts. Several confirm tests flip the 批次更新 control for their business code inside try/finally. The setup for a stocked order writes its quantities and stock straight into the tables instead of making a real purchase stock-in, and some flows have no tests at all: the payables pages for confirmed inspections, direct stock-ins and direct returns; the receipt picker used by inspections; and whether the 行号 cell of the stock-in lines posts its change. The tests should drive these flows through the pages end to end, so that gaps between the pages surface as failures.

Today the 入库确认, 检验确认 and 检验退回确认 tests each set 批次更新 to 'N' for 6302, 6301 or 6303 and put it back to 'Y' in a finally. This keeps a saved document open until its confirm page posts it. That toggle is shared state, and a test that dies before its finally leaves the next test in an odd state. I want these tests to depend on the documents staying open by default. That probably means the shared seed or fixture must leave 批次更新 at 'N' for those codes, and for 7101/7102, whose toggle goes away from the check tests too. I still need to check where that default lives. The 6102 test keeps its own toggle, so I am not assuming a blanket default.

StockedOrder currently inserts a 仓储库存_表变数量 row with 数量, 到货数量 and 验收数量1, plus a 仓储库存_物料数量 row with lot **********. Its comment says this is because the stock-in header pages were missing. That state is invented. It can agree with what the real pages write without proving anything. I will make it add a purchaseincome document against the order's first line, save it with the supplier as txtManufacturer, and confirm it in incomeconfirm.aspx with kind "R". It then needs the supplier and no longer needs the item, so the signature becomes order, supplier, depot, qty. Both callers, the purchaseuntread test and TestUntread, change with it. The warehouse's stock rows are still deleted first, so the confirm alone decides the stock.

With real data in place, TestUntread can also check what the two confirmed returns of 2 and 3 leave on the order line: 在检数量1 on the 采购进货_订单子表 row should come out at 5. The short-stock path keeps forcing 现有数量 to 4 and then back to 8 by SQL, because only that reaches the "存在物料的现存量不足问题！" branch.

New coverage follows the documents on to 应付款. After 检验确认, both inspections should appear in comeinconfirm.aspx's left list. For direct goods, a confirmed direct stock-in of 5 and 4 followed by a 直接退货 of 2 and 4 confirmed in testuntread with "S" should leave 3 and 0 in DR1. The return lines carry no lot, so they must come off the ********** stock. The return should then show in comeinuntread.aspx. In directcomein.aspx, picking the stock-in, pressing 修改, setting txtPayment to a seeded PT65 and 保存 should write 付款条件 onto both 仓储库存_调整子表 rows of that stock-in. The frames talk through leftkey and plain posts to directcomein_main1.aspx, so the test has to replay those posts in order.

The receipt picker (formAccept_choose.aspx, opened by the 收料单号 cell of an inspection line) needs its own test. It should list both receipts' lines under inspection, narrow to the first receipt through the filter dialog, and hand the picked line back as Name0Row1/Name0Row2 with its item in the page. This works like the formNumber picker test on the adjust side. I also want purchaseincome's lines page to carry the DataGridPro_onchange handler on Name0Row2, as the 订单号 cell does. Otherwise changing only the line number never posts back. If the page lacks it, the page needs fixing too.

The tests should pin the closed 'CL' counts, exact stock after confirm, list membership on the payables pages, the saved payment terms, 在检数量1, and the round trip of the picker. They should use RowIndex rather than raw text where a row matters, so a document number elsewhere on the page cannot fake a match.